Arena spawning and scoring are quietly off. The last spawn point is never picked for a car respawn, and probably the last active opponent type is never spawned into the pool. Once a few spawn points are in use, the wrong spawn point comes back into rotation. Damage cash is rounded down to whole thirds or sixths instead of up. Every spawn point and opponent should be reachable, the right point should be restored, and partial damage should round up.

The root cause is that Unity's integer `Random.Range(min, max)` excludes `max`. When respawning, `Random.Range(0, allSpanPositions.Count - 1)` can never return the last entry, and a single free point gives a range of (0, 0). The opponent pool uses `Random.Range(0, maxRandomRange)` to index `activeOpponentIndexes`. From how it is used, `maxRandomRange` is probably an inclusive top index, so I'll pass `maxRandomRange + 1`. I still need to confirm how it is computed, because if it is already a count this would overrun. The other spawn and power-up managers have the same `- 1` mistake and need the same fix.

The restore bug is separate. `RestoreSpawnAtIndex(randomSpawn)` receives an index into the shrinking `allSpanPositions` list. The coroutine probably reads `spawnPositions` by that index, so after earlier removals it brings back the wrong transform. I'll look up the chosen transform's index in `spawnPositions` before removing it from the list, rather than try to track offsets. If the transform isn't in the array, the lookup returns -1, so both collections must stay in sync.

In damage scoring, `amount / 6` and `amount / 3` are integer divisions, so `CeilToInt` only sees an already floored value. Dividing by float literals fixes it. Tests should check the label equals `(lost + 2) / 3` and update the per-mode totals that now round up.